The UploadMedia dialog uses cryptic abbreviated names: the constructor parameters are "mfp" and "tid", and the completion alert is a local called "A". Readers have to guess what these mean. They should get descriptive names so the code is easier to read. Behaviour must not change.

The UploadMedia constructor takes two strings named mfp and tid. It stores them in mediaFilePath and pTeacherID. Later, when the upload finishes with no hasUploadError, it sets DialogResult to false, closes the dialog, and shows an Alert held in a variable named A. Nothing about mfp, tid or A tells the reader what they hold. The only clue is the field each one is assigned to or the text the alert carries. I will rename the parameters to filePath and teacherID and the alert variable to exitAlert. The assignments, the alert title and text, and the close/dialog-result order stay exactly as they are.

This is purely a naming change, so the logic is untouched. One thing needs a check. If any caller passes constructor arguments by name, for example mfp: or tid:, those call sites would break and must be updated. I should search the project for such uses. Positional calls are unaffected. No test is really needed beyond making sure the project still compiles and the import-complete alert still appears with the same text.